In TrainMovementController, the local variable holding the next stop's x coordinate is named `nextH`. That name suggests a height or a horizontal value and doesn't say it is an x position. It should be renamed so the stop-picking logic reads clearly, with no change in behaviour.

When the train isn't moving and `delay` seconds have passed since `lastMove`, the code picks a new stop. It starts a float at the current `transform.position.x` and keeps drawing `waypoints[Random.Range(0, waypoints.Count)]` until the value differs from that x. It then builds `destination` from that value with the current y and z, stores `oldPos`, and sets `moving`. The variable is called `nextH`, but it always holds an x coordinate and is only ever used as the x component of `destination`. That mismatch makes the code harder to read.

I'm renaming it to `nextX` everywhere it appears: the declaration, the loop condition, the assignment inside the loop, and the `Vector3` construction. This is a pure rename, so I'm not touching the loop's known weakness. If every waypoint equals the current x, it still spins forever, and the existing comment already says so. The variable is local, so nothing outside this method needs updating. No new test is needed beyond confirming the train still moves to a stop with a different x.